The QueueManager constructor takes a parameter misspelled as "performanceManage", which reads like a typo beside the other manager parameters. I want the parameter name corrected so it matches its type and the naming used elsewhere, with no change to behaviour.

Right now the QueueManager constructor takes an IPerformanceManager named performanceManage, without the trailing "r". That name is used only once, to read CacheEvictionDuration when building the Timer that drives TimerOnElapsed. Every other injected dependency is named after its type: repositoryManager, providerManager. So this looks like a plain typo, and it makes the code harder to read and search. I'm fixing similar spelling and naming slips in FileAssistant at the same time (seperator and path2).

The fix is to rename the parameter to performanceManager and update its single use in the timer construction. Because the name is a constructor parameter, dependency injection still resolves it by type, so nothing changes at runtime. Callers that pass the argument by name would be the one exception, and I should search for any such call. No new test is needed. The existing build and tests just need to keep passing.